The button's KeyDown handler, and the web view's enter-key handling, compare key codes against bare numbers such as 36, 76 and 49. These are hard to read and easy to get wrong. Readers should be able to tell directly which keys (Return, keypad Enter, Space) are being checked, with no change in behaviour.

Right now the button's KeyDown override calls PerformClick when theEvent.KeyCode is 36, 76 or 49. The only hint to their meaning is the comment "return and space", which doesn't mention keypad Enter at all. The web view keyboard handler checks 36 or 76 the same way. A reader has to know the macOS virtual key codes to follow either one. The keyboard code under WorkSpacesClient.macOS.InSession.Keyboard probably already has a MacOSKeyboardMap with named MacKeyCodes. I should check that it defines Return, KeypadEnter and Space with these exact values, and that their type compares cleanly with NSEvent.KeyCode.

I'll swap in those named constants in both files and add the using directive. I don't want to define local constants in each class, because that would just copy the mapping again. The behaviour has to stay exactly the same: Return, keypad Enter and Space click the button, and every other key goes on as before. A test should send those three key codes and check that PerformClick fires, then send some other key and check that it does not.